In the user data manager, the `currentMissionID` entries do not line up with their neighbours. This affects both the static field declarations and the block that loads values from PlayerPrefs. An extra tab pushes the `=` and the value out of the column the other fields share, so the code is harder to scan. The alignment should be consistent, with no change in behaviour.

The class declares its saved state as a column of private static fields, each padded with tabs so the `=` and comments line up. The load routine reads each value from PlayerPrefs in a block aligned the same way. `currentMissionID` has one tab too many in both places. Its name is about the same length as `nowMissionKillCount` and `chartNowPosition`, which each use a single tab, so the extra tab pushes it one stop past the column. Removing that tab in both spots restores the shared column. The same slip shows up in a few other files that change alongside this one, such as mission list parsing and a couple of constants, where extra spaces or tabs are trimmed in the same way.

I am changing only whitespace. The field's type, its default of 0, the key `MISSION_CURRENT_POS` and the fallback value all stay as they are. Saved data therefore loads exactly as before. I will not rename anything or touch the other, already-aligned entries, because that would grow the change beyond a formatting fix. There is no behaviour for a test to pin down. The check is that the project still compiles and that a save written before still reads back the same mission ID.